The Installation Zero Bill report page still follows the old shared reporting conventions, so it is out of step with the rest of the billing and audit report pages. It keys its report file and cache on a test template entry instead of the normal single-template entry. It passes the header to the report loader under the old argument name. Its custom date range defaults to the old "this month" option. The page needs to build against the updated shared report components and act like its sibling pages: one standard template, header values passed through as report parameters, and a month-to-date custom period.

The page currently uses ReportTemplate.TestRpt_01 in three places: the ReportFileName map, View, and the CSV/export path. That key also indexes Caching. It calls ReportHelper.Instance.Load with a named reportHeader argument and sets dtpPeroid.CustomDateRang to CustomDateRang.ThisMonth before building the periods from the last run date. The sibling pages are being moved to the same shared shape. The not-billed installation report goes from Default to General, and the monitor report gets renamed template members. All of them now pass the header as reportParameters, and their custom range becomes MonthToDate. This page has to follow the same shared changes or it will not compile.

I'll replace TestRpt_01 with ReportTemplate.General at every use. The map key and the lookup keys must agree; otherwise ReportFileName[template] and Caching[template] would miss at runtime. I could keep a test-named entry and only alias it, but the other single-template pages settle on General, so a single convention is clearer. The loader call keeps passing the same reportHeader dictionary and only changes the named parameter, so the header content does not change. The custom range becomes MonthToDate. GetPeroids(maxDate) and GetPeriod(dtpPeroid.CustomDateRang, maxDate) stay as they are, still bounded by the last run date.

Two smaller compile issues remain. Another file adds Zentalia.Domain.Helpers next to Zentalia.Component.Helpers and also adds an alias for Validator. That suggests both namespaces may now expose a Validator, so this file, which imports both, needs the same alias to stay unambiguous. The branch check x.Id == 0 becomes x.Id.Equals(0). I still need to confirm the current type of Id on the branch combo items. If Id is a boxed or non-int type, Equals(0) could return false for the "all branches" item. That would quietly send only the selected entries instead of every authorized branch of the company. I'll also check whether inValid or nearby code relies on the Validator type, since that is where the ambiguity would surface.

A test should cover several things. View and the export path should resolve the "InstallationZeroBillReport" file through the General key. The loader should receive the header dictionary as report parameters. The date picker should default to month-to-date, limited by the report's last run date. Selecting the Id-0 item should still expand to all authorized branches of the selected company, and a plain selection should pass through unchanged.